The reward item pack factory is named as if it belonged to Russia, yet every country (Mexico, Afghanistan, Spain, England, Russia) uses it to build its reward list. The misleading name invites confusion and wrong edits. Rename it so it reads as the shared default it is, with no change in behaviour.

Today `RewardItemPacks` fills its dictionary by calling `CreateRewardItemPacksForRussia()` for all five countries, not just Russia. The doc comment already says a new list comes back on each call so callers can change one country without touching the others, so the method is plainly a generic factory. Only the name is wrong. A reader could think Russia has special rewards, or edit the method expecting only Russia to change. I'm renaming it to `CreateRewardItemPacks()` and updating the five call sites. The contents stay the same: two of the three boosts.

I'm not splitting it into per-country factories. Nothing here shows the countries differ, and that would duplicate identical lists. The method is private static, so the field initializer is probably its only caller, but a quick search is worth doing. A test should check that each country's list has the same packs and that the lists are separate instances.